The fish movement and fish container scripts store their tween component in a local variable named `iTween1` wherever they create, fetch, pause, resume or destroy a tween. The name repeats the type name with a numeric suffix. It reads as if there were a second tween somewhere and makes the type and the variable hard to tell apart at a glance. I want these locals to have a plain, descriptive name that is the same across both scripts, so the tween-handling code is easier to read and maintain. Fish movement behaviour must stay the same.

In the fish movement controller, the path-following move and the straight move to `moveEndPosition` each build a tween with `iTween.MoveTo`. Each holds the result in a local called `iTween1` and returns it. The reset routine, `StopFishMove` and `ContinuationFishMove` each fetch the component with `GetComponent<iTween>()` into a local of the same name. Then they destroy it, or set `enabled` to false or true. The fish container does the same fetch-and-destroy in `FishRecycle` and in a second cleanup path that also clears `moveController.path` and `trace_type`. The name `iTween1` sits right next to the type `iTween` and carries a meaningless "1".

I'll rename every one of these locals to `tween`. It is short, says what the value is, and does not shadow or clash with the type name. I could give each method its own name, like `moveTween` or `activeTween`, but every use holds the single tween on this game object, so one shared name reads more consistently. Each variable is scoped to its own method, so there is no collision between methods. Nothing outside these methods can see the names.

This is a rename only. The hash arguments, the speed of `xSpeed * 60`, the `"OnCompleteFish"` callback, `fixDirection = true`, the null checks and the return values all stay as they are. I need to catch every use in each method, for example both the declaration and the `return` in the two `MoveTo` methods, or the build breaks. It also needs a look for any other script in the project that still uses the old local name. No new test is needed. A compile, plus a quick run where fish move, pause, resume and get recycled, should confirm nothing changed.